Callers that look up the directly calculated sea pressure factor for a load case must cast the case number to int first, at every call site that reads the port and starboard factors. This clutters the rule code. Callers should be able to pass the load case number as it is.

Right now each place that asks DirectCalculatedLoads.GetSeaPressureFactor for the port and starboard factors writes (int)rlsDef.dynLoadCaseNo. Here that is with roll angles 1.0 and -1.0, and in the other rule file with 1 and -1. The cast probably exists because dynLoadCaseNo's type does not match the method's parameter. I think the cleaner fix is to make the lookup accept the load case number type directly, probably through a parameter change or an overload. The alternative is to keep scattering casts. Those hide a mismatch and could silently truncate or misread a value if the type ever stops being an int-backed number.

The port and starboard selection by the sign of the unit roll angle stays as it is. So does the rule that a zero from either side means no data. Whether dynLoadCaseNo is an enum or a wider number still needs a look, and other call sites need checking so that none keep the cast. A test should pin that the same load case returns the same factors for roll angles +1 and -1 as before.